On Mono, the show builder client can hang for good when it talks to the web service from the UI. A call such as connecting, fetching the available shows or the definition, uploading, checking out, or disconnecting can block the window and never return, so the user has to kill the application. Every web service call made through the wrapper should finish or fail on Mono the same way it does on .NET, even when it is made from a Windows Forms event handler on the UI thread. The calls' results and error handling should stay as they are.

Every public method on WebServiceWrapper calls the generated BuilderServiceSoapClient synchronously: Connect, AcceptedTerms, CreateAccount, ResetPassword, ChangePassword, GetAvailableShows, GetDefinition, UploadDefinition, BuildRequest, Checkout and Disconnect. These are probably called from form event handlers, so they run on the UI thread, where SynchronizationContext.Current is the WindowsFormsSynchronizationContext. My best explanation for the hang is that Mono's channel captures the current synchronization context and posts the completion of its internal async operation to it. That post goes to the window's message loop. The message loop is the same thread that sits blocked inside the synchronous call, so the completion never runs and the call never returns. This is a deadlock, not a slow server.

The fix that best fits this cause is to make each call with no synchronization context installed. I plan a private static generic helper that saves SynchronizationContext.Current, sets it to null, invokes the delegate, and restores the saved context in a finally. That way the UI thread keeps its context after the call even if the service throws. With the context null, Mono's completion should go to the thread pool and signal the waiting call. I considered moving the calls onto a background thread or making them properly async. Both would mean changing every caller and the UI flow. The wrapper's API is synchronous, and I want to keep it that way. Configuring the binding does not seem to offer a switch for this either. Clearing the context locally is the smallest change and keeps behaviour the same on .NET, where the context is simply not used.

Each call then becomes a lambda passed to the helper. The one awkward case is Connect, which passes an out Guid? sid. A lambda cannot capture an uninitialised local that it assigns through out, because definite assignment fails, so sid has to be initialised to null first. The captured variable is still written by the out parameter inside the lambda and read afterwards, so the BadTerms check and the sessionID assignment keep working. AcceptedTerms uses sid.Value inside a lambda. That is fine because the enclosing condition has already checked sid.HasValue. The methods that pass sessionID.GetValueOrDefault() or ids.ToArray() evaluate those inside the lambda, which happens immediately, so nothing changes in timing. Disconnect's client call needs a look: if the generated Disconnect returns void, a Func<T> overload will not accept it. It probably returns a ResponseCode like the others, but I should confirm that, or add an Action overload.

The helper must not swallow exceptions. Callers such as Disconnect already catch Exception, and the others let it propagate, and both should stay that way. Restoring the context in finally matters. If the context were left null, later Control.BeginInvoke-based code or awaits on the UI thread would lose their marshalling.

Edge cases: a call made from a background thread already has a null context, and saving and restoring null is harmless. A nested call is not expected, but the save and restore would handle it. Timeouts still come from the binding's defaults, which I leave alone.

For testing, I would pin down that after a wrapper call SynchronizationContext.Current is the same instance as before, both on success and when the delegate throws. I would also check that a call made under a WindowsFormsSynchronizationContext on Mono returns instead of hanging, against a stub service. Finally, Connect should still set the session when the response is OK and should run the terms-acceptance retry when the first response is BadTerms.